Downloaded audio currently comes back as an empty placeholder clip: the only thing taken from the file is its name, so nothing can actually be played. Downloaded MP3 data should become a real AudioClip, with the correct channel count, sample rate and samples, the same way the engine decodes downloaded audio.

Right now, when the requested type is AudioClip, the code ignores `data` entirely. It calls AudioClip.Create with the file name without extension, one sample, one channel and 44100 Hz, and returns that. Anything that plays downloaded audio gets silence. The fix is to decode the bytes. NLayer's MpegFile reads from a MemoryStream over `data` and reports Channels and SampleRate, so I use those rather than hard-coded values. ReadSamples returns interleaved floats, so I pull fixed 8192-float chunks until it returns 0 and add only the `read` count each time. The clip length is samples.Count divided by Channels, the total is pushed in with SetData at offset 0, and the MpegFile is disposed afterwards.

This probably needs `System` and `System.Collections.Generic` usings for ArraySegment and List, and the NLayer assembly must be referenced; both still need checking. Only MP3 is handled. Other formats or corrupt bytes will probably throw from NLayer instead of quietly returning a placeholder. A test should decode a small known stereo MP3 and check that the channel count, frequency and sample length match, and that the name is still taken from sourceName.